The order-editing code that splits quantities, reorders lines and refreshes set-meal rows still tests row states as New, Unchanged and Delete. The rest of the order screen classifies rows as ordinary lines, set-meal main lines and set-meal accessory lines. Because of this mismatch, set-meal handling in these paths is out of step with the rest of the screen. Saved-looking checks should instead mean "set-meal main", and accessories should follow their main when it is moved or rescaled. The order-promotion refresh message also needs to use the current history message type so listeners receive it.

The quantity-split logic, MoveItemPosition, UpdateSuitSubQuantity and the post-change refresh all branch on OrderRowState. They still use a persistence-style vocabulary: New, Unchanged and Delete. The sibling code tests the row kinds instead. The quantity panel, the suit panel and the grid row builder all ask whether a line is OrderRowState.套餐主 (set-meal main) or 套餐明 (set-meal accessory). So this file is the odd one out. Every one of its branches should read in terms of line kind, or set-meal rows here will not be recognised the way the rest of the screen recognises them.

Reading the branches, each old name lines up with one kind. "New" is the plain case: MoveItemPosition moves only the item's own Maps entry and grid row. In the split search it subtracts all child quantities from the candidate. That is an ordinary line, 普通. "Unchanged" is the case that drags children along or rescales them: UpdateSuitSubQuantity multiplies accessory quantity by the master's, and MoveItemPosition re-inserts child rows after the item. That is the set-meal main, 套餐主. "Delete" marks the rows found by ParentId that follow the item, which are the accessories, 套餐明. I plan to keep the mapping strictly one-to-one. Reworking the branch structure at the same time would mix a naming fix with behaviour changes I cannot check as easily.

In the first search, a candidate qualifies when it has no children at all. It also qualifies when it is a set-meal main with no children other than accessories. That matches the intent of reusing a main whose only dependents are its own accessory rows. In the master search, the set-meal main branch sums child quantities filtered to rows in the same 套餐主 state as the parent. Under the one-to-one mapping that is what the old Unchanged filter becomes. It reads oddly next to the accessory filters elsewhere, though, so I want to look at it before calling it right.

The refresh after recalculating order promotions sends "history:changed" with HistoryMsgType.REFRESH_CALORDERPROM. The related files are moving to the current enum vocabulary: ViceNotifyType.ADDORDERITEM, MsgEntityOperate.发布, ModuleKeyCode.桌号. So this send should use HistoryMsgType.Promotion, and whoever handles that type should then get the promotion list. The handler side probably needs a check to confirm it keys on the same member.

This has to land together with the other files. The quantity and suit panels move from SUITMAIN and SUITACCESSORY to 套餐主 and 套餐明. The grid builder's Flavor check becomes 套餐明. The order-type and table-name notifications switch to the new member names. A leftover old name anywhere breaks consistency across the screen. A few comments here still speak of "saved" items and rows "marked Delete". They no longer describe the conditions well and are worth a look, but the behaviour is what matters first.

Tests should pin down several behaviours. Moving a set-meal main to a new position carries its accessory rows directly after it, one position apart, in both Maps and the grid. Moving an ordinary line moves only that line. Changing a set-meal main's quantity rescales its accessories as the comment describes: master quantity 2 with SuitQuantity 3 gives 6, and SuitAddPrice 5 gives a SuitAmount of 10. An ordinary line only gets its own row redrawn. The split search picks an ordinary line only when its remaining quantity after children is at least the requested amount. A promotion recalculation should raise exactly one history message of the Promotion type carrying the result list.